Special weapons apply damage rules unevenly: whether a hit checks the victim's faction or applies knockback depends on flags each weapon passes to SpecialWeaponDamageRouter.TryDamage. Every special weapon should get the same hit rules from the router, so a weapon can't drift or forget one.

Right now the drone shot counts a hit only when the cast found a collider and TryDamage accepts it, and it asks for requireDamageableFaction: true. A landed crit fires again at once when crit chaining is allowed; otherwise the normal cooldown runs. Another weapon's collider scan instead passes applyKnockback: true. If TryDamage rejects the hit, that scan spends nothing and moves on to the next collider. Each caller opts into its own behaviour, so the weapons differ only because of which flags someone remembered to pass.

I'll have both callers call TryDamage with just the victim, damage, crit flag and owner, and let the router decide. I'm not keeping the flags, because optional switches like these are exactly what lets weapons diverge. I still need to check that the router now does the faction check itself. Without it, the drone could hit a non-damageable target and even start a crit chain on it. I also need to check that knockback still applies where it should. Tests should pin down three things: a drone shot at a rejected target returns false and starts no chain, a shot with no collider deals nothing, and a rejected hit in the scan costs nothing.